The slideshow test for the H key only checks that the histogram panel becomes visible and then computes a luminosity histogram straight from the bitmap. It never checks that the panel actually draws anything. The test should verify what the panel renders on screen, so that a panel which shows up but stays blank fails.

Right now, after pressing H, the test asserts that slideshow.panelHistContainer is visible. It then calls GetLuminosityHistogram on bitmapViewer2's bitmap and checks that the histogram has 256 buckets whose counts add up to plain.Width * plain.Height. That only exercises the imaging library's statistics. A blank or broken panel would still pass, because nothing looks at what the panel paints.

Instead I will render the panel into a System.Drawing.Bitmap of the panel's own size with DrawToBitmap and sample two pixels at x = 100. Near the bottom (Height - 25) it should be black, where histogram bars are expected. Near the top (y = 5) it should be white background. Comparing ToArgb values avoids mismatches between named and plain colours. These coordinates assume the panel is at least 100 pixels wide and that the test image produces a bar at that column, so they probably depend on the current layout and test image. I expect only this test to change, and the Enumerable/Sum usage goes with it.